Converting the grey 8-bit image buffer into a bitmap gives a skewed, sheared picture whenever the image width is not a multiple of four. The output should match the source pixels row for row at any width, so odd-sized frames display correctly.

Right now the method creates a Format8bppIndexed bitmap, locks it, and copies width×height bytes from _image into Scan0 in one block. That assumes each bitmap row is exactly _iImageWidth bytes long. GDI+ pads rows out to bitmapData.Stride, probably to a four-byte boundary, so whenever Stride is larger than the width every row after the first starts early. The picture then shears diagonally, and the last padded rows are left unwritten. The bulk copy is only correct when Stride equals the width.

The fix is to copy one row at a time. For each y, I copy _iImageWidth bytes from offset y*_iImageWidth in _image to Scan0 plus y*Stride. I do the address arithmetic in 64-bit (ToInt64 and a long cast) so it holds up for large images. I could special-case Stride == width and keep the single copy, but the loop is correct in every case and costs very little. A negative Stride (bottom-up layout) is probably not possible for a bitmap created this way, and the loop would still compute the right row addresses if it were. The palette handling below is unchanged. A test should build a small image with a width that is not a multiple of four, such as 5×3, fill it with distinct values, and check each pixel of the bitmap with GetPixel or by reading the locked data back with the stride.